On Linux under Mono, clicking the file manager button in the skin manager does nothing useful: the skin's working folder never opens. The help PDF and the "about us" web page fail the same way. Users on Unix should see these open in their desktop's usual application, and Windows behaviour should stay as it is. A test should confirm that the working folder reaches the system opener.

The handlers for the file manager button, the help document and the about link all call Process.Start on a bare path or web address. That depends on shell execute. On Windows the shell picks the right application. Under Mono on Unix it does not open a folder, PDF or web address. The help path is also built with a hard-coded backslash, which fails on Unix in any case. I want a single private helper that all three handlers call. On Unix, which I detect with PlatformID.Unix, it starts xdg-open directly with the quoted path and UseShellExecute set to false. Everywhere else it keeps the old Process.Start call. I considered adding a Unix branch inside each handler, but that would copy the same logic three times. For the help path I also switch to Path.Combine.

For the test I put a fake xdg-open in an opener folder next to the sample skin data and put that folder at the front of PATH. The fake writes its arguments to the file named by XDG_OPEN_ARGS. The test clicks btnFileManager and waits for that file to appear. It then checks that the contents equal xmlskinpath followed by a newline, which shows that the quoting keeps the path as one argument. Finally it puts PATH back and deletes the temporary file.